The transition component throws a null reference when it is enabled before its material exists. Also, when the transition animates with t counting down, it ends by snapping to the opposite state instead of holding where the animation finished. Both should work cleanly.

OnEnable pushes _ScreenW and _ScreenH into shaderMat right away. If the component becomes enabled before anything has assigned the material, that call dereferences null. I'll create the material from the "Transitions/Transition" shader inside OnEnable when shaderMat is still null. This is simpler than relying on initialization order. I still need to check wherever shaderMat is assigned today, so that a second assignment doesn't silently replace the one built here. Shader.Find also returns null if the shader isn't included in the build, so that is worth confirming.

The second issue is in the loop where t falls toward 0 and the shader gets 1f - t. The value climbs toward 1. After the loop, though, _Transition is forced to 0, which undoes the animation on the last frame. Setting it to 1 makes the final state match what the loop reached. A test should enable a fresh component without a preassigned material and confirm it doesn't throw. It should also confirm _Transition reads 1 once this transition finishes, before callbackOnEnd runs.